In ShadowCamera's SetShadowState, the two local MeshRenderer variables are named meshrender1 and meshrender2. Nothing in those names says which one belongs to the dynamic shadow and which to the stationary shadow. That makes both the toggle branches and the null-check diagnostics in the catch block harder to read and easier to get wrong. Please give them names that show which shadow each one belongs to. The method should behave exactly as it does now.

SetShadowState takes one branch to enable the camera, turn on the dynamic shadow's MeshRenderer and turn off the stationary one. The other branch does the reverse. Both fetch the renderers through GetComponent into the locals meshrender1 and meshrender2, which start as null. If either is missing, the catch block checks which local is still null and logs the matching message about m_dynamicShadow or m_stationaryShadow. That catch block is where the numbered names hurt most. A reader has to trace back to the assignments to confirm that meshrender1 is the dynamic one before trusting the log text. If someone ever swapped them, the logs would blame the wrong object.

I will rename them to dynamicRenderer and stationaryRenderer so each name matches its field and its log message. I am deliberately not restructuring anything here. I could fetch the renderers once outside the branches or replace the bare catch with explicit null checks, and either would remove the duplication. That would change control flow and the partial-switch behaviour the comment already describes, so it belongs in a separate change. The locals are method-scoped, so nothing outside this method refers to them. The log strings, the initial null values and the branch logic all stay the same. No new test is really needed. The existing check is that toggling still flips both renderers and the camera, and that a missing renderer still logs the right message.